When the newest-session lookup in LeerUsuarioObusToken fails with a database error, the failure should be recorded in the log file. This check runs on a background thread with no UI, so the error must not depend on any UI to be seen. Nothing else should change: the host and the result stay those of the last successful read.

Today the SqlException catch in LeerUsuarioObusToken calls MdlVariables.Log with the log directory, the "ERROR – Sesion usuario" message and null as the third argument. I read that third parameter as a UI target, probably a control or form to show the message on. Passing null on a worker thread is then at best a wasted argument, and at worst a path that touches UI code from the wrong thread. The session check has no UI, so what I want is a plain file write. MdlVariables.ErrorLog already takes just the directory and the message, so I call it with the same text and drop the null. I don't add a UI-free branch inside Log.

Apart from the logging call, behaviour stays the same. _hostObus is not reset in the catch, and the method still returns _hostObus != null. A failed read therefore reports whatever the last read found. I also update the doc comment to say the error goes to the log file and why. A test should force a SqlException and then check two things: the message lands in the file under dirdellog, and the host and return value are unchanged from before the failed call.